The distance/time display's bottom text uses a font named DisplayTitleFont2, stored in a field called normalFont2. Neither name says what the font is: a larger, bold one. Give it a descriptive name so readers understand the display setup without looking up the font definition. Rendering must not change.

In this view, the fonts are cached in fields during setup. normalFont comes from PaintResources.DisplayTitleFont, and normalFont2 from PaintResources.DisplayTitleFont2. normalFont2 is used only as distanceTime.BottomTextFont. Its getter creates a bold Tahoma at size 16 for the QVGA, VGA and WVGA form factors, and leaves it null otherwise, including on HVGA. So it is not a second "normal" title font. It is a large bold one, and its doc comment calling it a "font for data display title" is misleading. I'll rename the property to LargeDisplayTitleFont, its backing field to match, and the view field to largeFont. I'll also fix the summary comment.

This is a pure rename, so the font sizes, styles and the HVGA null case stay exactly as they are. I'm not touching the HVGA gap here. Every reference to the old property needs updating. I should probably search the whole project for other users of DisplayTitleFont2 so nothing breaks. The build succeeding is the main check. A test, if one is added, could only confirm that LargeDisplayTitleFont returns the same bold Tahoma 16 per form factor.